The filter category enum, EFilterCategory, has been renamed and restructured, and other parts of the code already use the new member names: kBasic_Walls, kCurtain_Walls, kWindows, kDoors, kMultiElments, categModel_Result, kCeilings_Result, kIsolated_Foundations and so on. This utility file still refers to the old names, so the build fails.

The file needs to compile against the new enum. Element classification should still map each Revit element to the matching category. The selected-categories summary string should still be produced. Both feed the building-book filters and summaries that users rely on.

Right now this file does two jobs. The first is classification. It walks a long else-if chain over element kinds and BuiltInCategory values and returns an EFilterCategory. Parts with more than one source element come back as kPart, curtain walls as kCurtainWall, basic ceilings and roofs as kCeilingBasic and kRoofBasic, and so on. The chain's order matters, because curtain and stacked walls must be tested before plain walls. The second job builds the "selected categories" text. It runs one loop per group: kNone, kFamilyInstance, kMass and kTopologyMassFloorOrTopologyRoofFloor. Then it handles the foundation-wall and isolated-foundation flags through kStructuralFoundationOrFoundationWall, and ends with a pass in kAll order.

The enum has been reshaped, and the dialog and summary-dispatch code already speak the new vocabulary. Most of the old names used here no longer exist, so this file no longer builds.

I'll rename member by member rather than cast to Int32 or add alias members. A numeric cast would quietly survive any reordering of the enum, and aliases would keep two vocabularies alive. Many old names have clear counterparts:
- kPart becomes kMultiElments.
- kCurtainPanel becomes kPanels and kCurtainMullion becomes kMullions.
- kStructuralTruss becomes kTrusses and kStructuralFramingSystem becomes kBeamSystems.
- kRoofOpening becomes kRoofOpening_Openings and kWallOpening becomes kWall_Openings.
- kFloor becomes kFloors, which also covers the SlabEdge case.
- kAll becomes categAll_Result.
- The basic ceiling and roof categories become kCeilings_Basic and kRoofs_Basic, and the isolated foundation becomes kIsolated_Foundations.
The chain's branch order stays as it is.

Several old members have no evident counterpart in the new enum:
- ceiling openings, structural and column openings, and generic models;
- non-basic ceilings and roofs, and the category -2001393;
- foundation walls;
- all the group markers: kNone, kFamilyInstance, kMass, kTopologyMassFloorOrTopologyRoofFloor and kStructuralFoundationOrFoundationWall.

To get the file compiling I'm pointing these at kNbr. I have to be honest that this collapses real distinctions. The four group loops would all ask getFirstLastIndexByElementCategory for the same range. In the final pass, the group else-if branches would compare against the same value, so only the first could ever run. The five-way inequality check would reduce to a single check. The foundation-wall test and the combined foundation flag would read and write the same bit. kNbr's meaning is unclear to me; it is probably a count or sentinel rather than a real group. This is a behavior change that needs a follow-up look once the intended new group members are known. It is not something to treat as settled.

Other pieces have to agree with this. getFirstLastIndexByElementCategory in BrxBuildingbookFilterCategoryEnumHandleData must accept the new values, including categAll_Result. filterCategoryEnum.convertEnumItemToString must still produce sensible text for kIsolated_Foundations and the other members it is given. I still need to check both. The summary dispatcher and the dialog have already moved to the new names, so what this classification returns must line up with the members they branch on, such as kMultiElments, kPanels and kMullions.

Tests should pin down the classification mapping per BuiltInCategory:
- doors to kDoors and windows to kWindows;
- a multi-source part to kMultiElments;
- a curtain wall to kCurtain_Walls and not kBasic_Walls;
- a FamilyInstance foundation to kIsolated_Foundations.
A second test should build the summary string for a selection containing only stand-alone categories and check both the text and the count. A third should select members from two different groups and check that each group is reported separately. Given the kNbr collapse, I expect that third test to expose the lost distinction, and that is exactly why it is worth having.